On the opportunity currency preference page, deleting the currency that is marked as default leaves the page in a bad state. The deleted row still counts as the default, so the default cannot be reassigned and saved cleanly. Deleting the default should require choosing a new one, and the new choice should then save.

ValidateData counts defaults over currencyList.Values, and the comment there says plainly that a currency deleted from the grid but still held in currencyList still counts. So after deleting the default, the count stays at one. Apply then passes when it should ask for a new default. If the user ticks another row, there are two defaults and validation fails. I plan to skip any currency whose Id is in deleteList when counting. The delete loop also leaves _currentlyChecked alone. That index probably tracks which data row holds the checkmark, and it goes stale once rows shift. I will take the data source row index before DeleteRow. If it equals _currentlyChecked, I reset that to -1. If it is smaller, I decrement it.

The test deletes USD, the focused row at handle 1, and expects Apply to fail with no default left. It then sets IsDefault on row 0 and expects Apply to succeed. Finally it checks that the server keeps a single currency, EUR, marked as default.